After signing in to Codebook Cloud, the app keeps only the authentication status and has no record of which account signed in. It should know the signed-in account's identity, at least its email address, and the claims the sign-in returns, so that later sign-in handling can use them.

Today this file holds only small JSON response types for the cloud client, such as the error response whose `ErrorDescription` maps to `error_description`. Nothing describes who is signed in. The authentication service is about to call an `Identify` step right after `AuthenticateWithAuthorizationId`, and that step needs somewhere to put what it learns. I am adding two plain types. One is an identity type carrying `EmailAddress`. The other holds claims as name/value pairs, for example `email_address`.

I am storing the claims as a list of string tuples rather than a dictionary. A list keeps the order the claims arrive in and does not fail if a name repeats. The list is initialised to an empty `List` so callers never need a null check. I am leaving these types without `JsonProperty` attributes, because they are probably filled in by code rather than deserialised directly. How `Identify` fills them, and whether it ever receives a null token, still needs a look. The file needs the `System` and `System.Collections.Generic` usings. A test should pin down that a new claims object has an empty, non-null list, and that an `email_address` claim ends up in `EmailAddress`.